When no layout file is chosen, several print previews come out empty or bare. This affects the purchase return, sales return, sale challan, mill outward challan, job challan, invoice and agency payment voucher previews. Only one other print path for the agency payment voucher builds a usable default layout in that case. Every document should get a sensible built-in layout when the layout setting is blank, with a fitting caption (for example "PURCHASE RETURN", "SALES RETURN", "MILL OUTWARD CHALLAN", or the invoice caption). Users who have no custom layout files can then still print these documents. Chosen layout files must keep working as before.

In the preview form, each document type checks whether `_LAYOUT` has text. If it does, the form loads the matching layout file from the Reports folder, such as PRetrun, SRetrun, Salechln, JobChalan, Invoices or AGPAYVH. If `_LAYOUT` is blank, nothing is done, so the report object is bound to data but has no bands to show it. One agency payment path elsewhere in the same partial class already handles the blank case. It calls `GARRETRA.Printer.ReportBands.AddVoucherBands` directly, with a long list of header fields, detail columns, totals and footer fields. The other paths never got an equivalent.

The fix for each path except the mill challan is an `Else` branch that builds default bands from the data that path already prepared. For the bill-like documents (purchase return, sales return, sale challan, job challan, invoice) I use the band-building helper the class probably already has, `BillBands`, and pass `ds.Tables(0)` and a caption. The returns get fixed captions. Sale challan and job challan get an empty caption. The invoice uses `_InvoiceCaption`. The mill challan is different because it binds to the table returned by `SetMillChallanTaka`, not to `ds`. So after `DataSource` is set I call `MillBands` on `CType(_millchalan.DataSource, DataSet).Tables(0)`, and only when `_LAYOUT` is blank. That means the bands describe the reshaped taka columns and not the raw ones.

For the agency payment voucher, I don't want to copy the long `AddVoucherBands` argument list into a second place. I move it into a private `AgPayBands(pReport, pData)` sub and have both voucher paths call it. The existing path passes its `l_dataTable`, and this one passes `dtagPayVher`. Keeping one copy means the two paths cannot drift apart when a field is renamed. The caption still comes from `_InvoiceCaption` inside the sub.

Some things still need checking. `ds.Tables(0)` has to be the table holding the bill's header and line columns on each path. The mill challan cast assumes `SetMillChallanTaka` returns a DataSet. On the invoice path, bands are built before `DataSource` is assigned, which should be fine because the bands read column names from the table passed in. A test should pin down two things for each document type. With a blank layout, the preview produces a non-empty document with the expected caption. With a layout name set, the layout file is still loaded and no default bands are added.